The level-loading code is full of casts that do nothing. When a level copies its default layer heights into the current height layers, it writes an explicit `(float)` cast on each int even though an int goes into a float slot without one. Some level setups also write `(float)0` or `(int)400` around plain literals. This noise makes the level setup harder to read and suggests a conversion matters when it does not. I want these casts gone across the level-loading code, with no change at all to the values any level ends up with.

In this file, every level setup routine follows the same pattern. It assigns `aiDefaultHeight` to `blueprint.aiLayerDefaultHeight`, allocates `afCurrentHeightLayers` as a float array of the same length, and then loops, writing `(float)aiDefaultHeight[i]` into each slot. The `ai` prefix and the assignment into an int-typed blueprint field tell me `aiDefaultHeight` is probably an int array. An int goes into a float element by implicit conversion in C#, so the explicit cast changes nothing. It is only noise, and the same noise is copied into each of the eight routines here.

The reason to act is readability, not behaviour. An explicit cast suggests that the author needed to force a conversion or truncation. Someone reading these loaders could waste time wondering why, or could copy the pattern into new levels. The neighbouring loaders have the same habit. One mansion loader does the same loop with `aiCiH`. The ghost ship loaders write literal arrays such as `(float)0, (float)400` and `(int)0, (int)400`, where the bare literals already convert implicitly to the element type. So I want to clean this up in every loader together, not in one file alone.

The other way to do this would be to replace the loop with a library conversion call or a helper shared by all loaders. The routines already repeat the same few lines, so a helper is tempting. But that reshapes the code and adds a new name for a task that only asks for less noise. I prefer to keep each loop exactly as it is and drop only the cast. Then a reader can confirm each edit at a glance, and the loaders keep their current structure. The indentation also differs between routines, some with spaces and some with tabs. I leave that mix alone, apart from trailing whitespace on the literal-array lines in the ghost ship loader, and avoid reformatting anything else.

The main thing to check is whether dropping a cast could change a value. From int to float it cannot change how the program compiles or runs. The implicit conversion is the same one the explicit cast performs, including rounding for very large ints. Default heights like 0 and 400 are far below the range where float loses precision. For the literal arrays, `0` and `400` in a `float[]` or `int[]` initializer convert at compile time to the same constants. I also need to confirm that `aiDefaultHeight` really is an int array in each routine. If any of them were a double array, removing the cast would stop it compiling, not quietly change behaviour. So a clean build is the real guard.

Besides this file, the change reaches the mansion loader's `aiCiH` loop and the ghost ship loaders' height arrays. Further loaders probably carry the same pattern and need a search for `(float)` and `(int)` casts applied to ints or literals. Nothing outside level loading should need touching, since no types or signatures change.

As for tests, the useful thing to pin down is that, for each level blueprint, `afCurrentHeightLayers` ends up equal element by element to `aiLayerDefaultHeight` converted to float. Its length should match as well. For the ghost ship rooms, both arrays should still hold 0 and 400. A test that builds each level before and after and compares these arrays would show that the cleanup changes no values.